The outbound service's command-handling methods take their command argument as a single letter, `c`, and a few locals have names that mislead. In the ledger builder, `tree` holds the flat location list and `tree2` holds the actual tree. In shipment creation, `withWarehouse` is the resolved warehouse id. These names make the pick, load, unload, return, move and create paths harder to read and review. I want them renamed so each name says what it holds, with no change in behaviour. This matches the same naming cleanup going on in neighbouring services.

Right now almost every public entry point in OutboundService takes its command as `c`. That covers CreateAsync, MoveAllocationAsync, PickAsync, LoadAsync, UnloadAsync and ReturnToStorageAsync, plus the private PlacementForPick. Inside those bodies `c` sits next to `s` for the shipment, `l` for lines, `a` for allocations and `p` for picks or placements. A line such as building PickInput or LoadInput becomes a run of `c.` fields that is hard to check against the record's parameter order. Worse, `p` appears both as a lambda over picks and as a pattern variable for the placement id in MoveAllocationAsync. With single letters everywhere, a mix-up is easy to miss.

Two locals are misleading rather than just short. In the ledger builder, the result of `locations.ListAsync` is called `tree`, though it is only a list of Location. The real LocationTree built from it is called `tree2`, and `tree2` is what StockLedger receives. In CreateAsync, the first element returned by StagingAsync is called `withWarehouse`. It is a nullable Guid, the warehouse id, and is passed to Shipment.Create in that position. The name reads like a flag or a shipment variant.

My plan is a plain rename. `c` becomes `command` in each of these methods. `withWarehouse` becomes `warehouseId`. In the ledger builder the list becomes `all` and the tree takes the name `tree`, which matches what ReceivingService now does with `all` and `tree`. I am keeping `s`, `l`, `a` and the lambda parameters as they are. They are conventional in short lambdas, and renaming them would spread the change much wider than the readability win justifies. I also thought about passing the command's fields individually, or mapping them to the Input records through a helper. That would change signatures and behaviour surface, and it is not what the task asks for.

The risks are shadowing and capture. MoveAllocationAsync and the MutateAsync lambdas capture the command inside closures, so the new name has to be free in every enclosing scope. I need to make sure no local or lambda parameter is already called `command` in those methods. In the ledger builder, renaming the list to `all` and reusing `tree` for the LocationTree must not collide with any other `tree` in that method. I'll check that the lambdas in PickAsync and the others take `tree` as a parameter of a different method, not of the ledger builder. Argument order in the PickInput, LoadInput, UnloadInput and ReturnInput constructors has to stay exactly as it is. Only the receiver name changes.

Callers are affected only if they pass the command by name. Since the parameter was `c`, a named argument `c:` anywhere would break. OneCOrderService calls CreateAsync positionally, and I should search the API layer and tests for other `c:` usages. The PlacementForPick call passes `command` positionally, so that call is fine.

No test should need new assertions, because behaviour is unchanged. The existing suite for create, move, pick, load, unload and return should pass untouched. That includes the replay paths keyed on EventId and MoveId, and the cases in PlacementForPick with and without codes. It is worth confirming that the ledger still receives the LocationTree and not the raw list, since that swap is the one place a careless rename could compile yet change meaning. In practice the types differ, so the compiler would catch it.